SV-bound widgets always show a value in the units its state variable carries natively, and always append the unit symbol. On a panel this is often wrong: an operator may want a level shown in a different unit from the one the device reports, or a bare number with no symbol in a tight space. I want every such widget to offer two designer settings under Parameters: "Value Units", to pick a display unit by name (blank keeps each variable's own), and "Display Units", to turn the symbol on or off. Derived widgets also need direct access to their bound items.

Today TeltaNexSVControl keeps its bindings in a private StateVariableItem array. The StateVariableItems property hands that array out and replaces it wholesale, and every loop in the class (Attach, Attached, Detach, BumpAddress, both Readdress overloads, the key collectors, GetClassIDFromAddress) walks that one field. Nothing in the base class says how a value should be displayed. Each derived widget probably reads sv.UnitsSet itself, so there is no shared place to override the unit or suppress the symbol.

The fix belongs in the base class so every SV widget gets the same two properties and the same lookup rule. I'll store the chosen unit as a string, not as an eSvUnits value. An empty string then cleanly means "use the variable's own units", and DefaultValue("") keeps untouched panels from serializing anything new. GetSVUnits(sv) parses the string with Enum.TryParse, ignoring case. If the string is empty or does not name a unit, it falls back to sv.UnitsSet, or to eSvUnits.NoUnits when sv is null. SVUnits is a convenience that applies the same rule to GetPrimarySV() and is hidden from the property grid. DisplayUnits defaults to true, so existing panels keep their symbols, and setting it calls InvalidateEx() to repaint.

Changing the unit is more than a repaint: scales, ranges and cached text may depend on it. So the ValueUnit setter calls ValueUnitChanged() and lets subclasses react. I still need to confirm that this hook exists as an overridable member on the class, and which widgets should override it. The setter also turns null into "" so the empty-means-native rule always holds.

At the same time I'm switching the backing store to a protected List<StateVariableItem> named _StateVariableItems. Derived widgets can then add or remove bindings directly instead of rebuilding an array. The public property now returns ToArray() and its setter copies into a new list, with null giving an empty list. That changes one behaviour: the getter used to return the live array and now returns a copy. I need to look for callers that write into the returned array and expect the change to stick. HasStateVariables becomes a Count check, and all the loops switch to the list with the same null-skipping as before.

Beyond this class, the widgets that format values have to use GetSVUnits or SVUnits and honour DisplayUnits instead of reading UnitsSet themselves. Saved panels and any serializer that walks designer properties may need to round-trip the two new settings. Because of the defaults, older files should load unchanged.

Tests should pin down the lookup rule. Empty ValueUnit returns the variable's own units. A valid name in mixed case returns that unit. An unknown name falls back to the variable's units. A null variable yields NoUnits. They should also check that assigning null to ValueUnit reads back as "", that DisplayUnits starts true, that assigning null to StateVariableItems leaves HasStateVariables false, and that the getter's result is a copy, so mutating it leaves the control's bindings alone.